When any collider without a parent transform enters or leaves a tap point's trigger, both trigger handlers throw a null reference error. The tap point should simply ignore such colliders. Only the runner's feet, which sit under a parent, are meant to be reported to CharacterScript.

Right now OnTriggerEnter2D reads other.transform.parent.gameObject unconditionally and only afterwards checks whether go is null. A root-level collider has a null parent, so the access throws before that check can run. OnTriggerExit2D has the same shape: it checks other, then dereferences parent, then checks go. The existing guard on go is in the wrong place, and it can't fire anyway, because a live Transform always has a gameObject. The fix is to test other.transform.parent itself before touching it.

I'll return early on a missing parent in both handlers and drop the go checks that do nothing. Exit keeps its null check on other and combines it with the parent check. Enter probably never gets a null other, so I'll leave that alone. Whatever happens after GetComponent<CharacterScript> stays as it is. A test should place a parentless collider in the trigger and confirm that neither enter nor exit throws. A child collider under a CharacterScript object should still be reported as before.